Three error paths in this SAP automation class do not work as intended. The node-adding loop has a timeout, but any failure aborts it on the first pass, so the timeout never gives it a chance to retry. The get-selection and set-check-status methods swallow their failures: one quietly returns an empty string and the other does nothing, so callers never learn something went wrong. Transient UI failures should be retried until the timeout, and real failures should surface as the intended operation errors.

The node loop runs while listNode is empty and ST.Elapsed is below TimeOut, but its catch does `throw ex`. That rethrows at once, which makes the retry condition dead code, and it also resets the stack trace. I want a failed pass to fall through to the loop condition and go round again. Only once the stopwatch has passed TimeOut should the catch rethrow with a bare `throw`, so the last real error comes out with its stack intact. One edge: if a pass fails just before the deadline, the catch sees less than TimeOut and swallows the error. Then the while condition sees the time is up and the loop ends with nothing added and no exception. I need to check what the code after the loop does with an empty listNode, and a test should pin that case down.

In the other two methods the catch builds a VmWindowsOperationException with GET_SELECT_FAILED or SET_CHECK_STATUS_FAIELD and then discards it, so both failures vanish. The intent is plainly to throw, so I add `throw`. After that, `return string.Empty` is reached only on paths that neither return nor throw earlier. Callers that relied on the empty string or on silent success probably need review. Tests should check that each method raises the right error type and that the loop retries before it rethrows.